The Excel export code in MovieCollection.Providers has local variables with names that don't say what they hold. The sheet dimension and sheet views are in variables called `sd` and `sh`. In `GetFont`, the Excel font built from a `System.Drawing.Font` is called `defaultFont`, but it isn't a default at all. These names make the export code harder to read and review. The request is to give these locals clear, descriptive names. The generated workbooks, and how the export behaves, must stay exactly the same.

Right now the export method builds a `SheetDimension` whose `Reference` is an "A1:" range that ends at the last column name and row. It also builds a `SheetViews` holding a selected `SheetView`. Both go into locals named `sd` and `sh`, and they are appended to the worksheet before `columns`. `sd` and `sh` are easy to mix up. In `GetFont`, a new OpenXML `Font` gets a fixed theme color and family numbering, plus its size, name, and optional bold, italic, underline and strike taken from the incoming `System.Drawing.Font`. That result is called `defaultFont`, which suggests a fallback value, when it is really the converted font.

I'll rename `sd` to `sheetDimension`, `sh` to `sheetViews` and `defaultFont` to `excelFont`. The name `excelFont` also separates it from the `font` parameter, which is the System.Drawing type. The renames need to cover the declarations, the `worksheet.Append` calls and the return statement. I'm keeping `color1` as it is, because it's small and local. I won't restructure the methods, since the point is readability without any change in behaviour. The order of the appends (dimension, views, columns) must stay the same, because the order of child elements matters in the worksheet XML.

The same cleanup is going on elsewhere in the project, for example PascalCase border locals becoming camelCase and a misspelled `tabelName` becoming `tableName`. This fits that pass. Nothing outside these methods refers to the locals, so no other code needs to change. No new test is strictly needed. An existing export test should still produce the same workbook XML, and that is the thing to pin down.